The Outlook add-in's tree-view code is hard to read and carries dead weight. It has unused locals: a recorded node level and two computed image/base-directory paths that nothing reads. FindTopMostParent uses a `while` loop whose body always returns, and its own comment has to explain this. Names like `fileAffectedAccoubt`, `treeview1` and `treeview2` hide what they hold. Behaviour should stay exactly the same. The goal is to make the file easier to maintain and review alongside the similar cleanup in the sibling tree-view forms. Dropping the now-unneeded reflection import is part of that.

At the start of the expand handler, the form clears the node's children and stores `e.Node.Level` in `openedNodeLevel`. It then reads the user settings and asks `Utility.GetChildrenCount` for the branch size. Nothing later in the handler reads that level. The image-setup method has the same problem. Before it invokes onto the UI thread to fill the image list, it builds `foldobjPath` from `Assembly.GetExecutingAssembly().CodeBase` and reads `AppDomain.CurrentDomain.BaseDirectory` into `foldobj1`. Neither value is used. These look like leftovers from experiments with image loading. They cost a little work on every call and mislead anyone reading the code into thinking the paths matter.

Once those two lines go, nothing in the file probably needs `System.Reflection` any more, so I'll drop the using. I still need to build to confirm no other member depends on it. One small point is that computing `CodeBase` could in principle throw inside the try block. Removing it can only take away a path into the catch, never add one.

FindTopMostParent is written as `while (node.Parent != null) { return FindTopMostParent(node.Parent); }` with a plain return after the loop. The loop can never run a second time because its body always returns. An `if` says the same thing honestly, and the doc comment can shrink to "Walks up to the root node." I'm keeping the recursion rather than turning it into an iterative loop. The tree depth matches the vault folder depth, so stack depth isn't a concern, and keeping the recursion limits the change to the misleading construct. The behaviour on a root node is unchanged: the node itself comes back.

In the access-parameter builder, both the file branch and the folder branch compute `fileAffectedAccoubt`. That is the first ancestor whose `Parent` is null, and it is misspelled and misnamed, since in the folder branch no file is involved. `accountNode` matches the nearby comment saying the root is the account. `CopyTreeNodes(treeview1, treeview2)` says nothing about direction, so `source` and `target` make it clear which tree is read and which is filled. These are pure renames of a local and of parameters. The parameter rename would only matter for named-argument callers, which I should grep for, but I expect none.

The related forms get the same treatment so the three tree views read alike: the unused `level` local, the unused `ImageList`, and clearer names like `userDetail`, `rootIndex` and `children`. I'm deliberately leaving some things alone, such as the `DTOUserDeatail` type name and the pattern of assigning a new instance and immediately overwriting it. They are just as odd, but renaming a shared type reaches well beyond this file.

There's little new behaviour to test. A regression check should pin down a few things. FindTopMostParent should return the root both for a deep node and for a root itself. The access parameters should still carry the root's text as `selectedNodeAccountName` and the first `VaultNodeType` ancestor as the vault. CopyTreeNodes should still copy text and image indexes from source into target in order. A manual smoke test of expanding an account node should show the icons still load, which confirms the deleted path computations really were dead.